The cell height calculation in the flow document takes its width through a parameter named `optionsMap`. The name hides that the value is a width in points, which makes the method hard to read and easy to misuse. The parameter should carry a name that states its meaning, with behaviour left unchanged.

`UpdateActivity` is an override. It caches `cellHeight` per width: when `widthForCellHeight` differs from the argument, it stores the argument and recomputes the height from `InnerMargins`, the border offsets and the content. The argument is also used to derive `cellWidth`, the space left for content, by subtracting the margins and side borders. The doc comment and the inline example (200 - 4 - 4 - 1 - 1 = 190) both treat it as a width, yet it is called `optionsMap`, a name unrelated to its role.

I will rename the parameter to `width` and update its three uses: the cache comparison, the cache assignment and the `cellWidth` computation. This is a rename only, so the caching logic, including the noted limitation that a content change at the same width goes unseen, stays as it is. A C# parameter rename does not break callers that pass the argument by position. Named-argument call sites probably need a check, though these are unlikely for an internal override. The base declaration and the other overrides may still use the old name and could be aligned separately. No new test is needed beyond existing height checks still passing.